In the invoice e-mail dialog, when a user removes a recipient chip from the To or Cc field, that address still lingers in the cached e-mail list. Removed recipients should no longer be kept there, so the cached list stays in step with the addresses actually selected for sending.

The constructor creates ToRecipients and CcRecipients as ObservableCollection<string>. Today only ToRecipients has a CollectionChanged handler, and its only job is to call RaiseCommandChanges so CanSend is re-evaluated. Nothing reacts to removals from either collection with respect to CachedEmailList, so an address dropped by the user stays in the cache. I'm inferring the rest of the class treats that cache as the set of chosen addresses.

I'll add a small helper that takes the NotifyCollectionChangedEventArgs and removes each entry in e.OldItems from CachedEmailList. Reading OldItems covers Remove and Replace without a switch on the action. I'll wire the helper into both collections' handlers, and the To handler keeps calling RaiseCommandChanges. I'll null-check OldItems because Add events leave it null, and null-check CachedEmailList because it may not be populated yet. Reset (Clear) passes no OldItems, so clearing won't prune the cache. That case still needs a look, to see whether anything clears these collections. The helper needs the System.Collections.Specialized using.

Tests should cover these cases:
- Removing a To chip drops that address from the cache and re-evaluates CanSend.
- Removing a Cc chip drops its address too.
- Adding a chip leaves the cache untouched.
- A null cache causes no exception.